When importing custom settings from a file, the comparison tree lets the user tick which settings to take over. Applying the selection currently does nothing: ticked settings are neither replaced nor added to the existing machine data. Each ticked setting should be applied, with the existing one replaced by the file's version (or removed if the file has none). Unticked ones stay untouched.

Right now `UpdateSettings(TreeNodesCollection)` has an empty body, and so does `AddToExisting`. The public entry calls `UpdateSettings(tree.Nodes)`, but nothing happens. Each tree node carries a `CustomSettingsRowPair` in its `Tag`, with `Old`/`New` rows and `HasOld`/`HasNew` flags. So applying a node means removing the old row if there is one, then adding the new one if there is one. That covers changed, deleted and new settings with one rule. I walk the tree recursively and recurse into every node's children. Owner and category nodes probably carry no pair, and a partially checked parent must not stop its checked children from being applied. I only act on `CheckState.Checked`.

`AddToExisting` has to copy across datasets, so I can't insert the file's row directly. I look up the owner by name, and the category by name within that owner, in `existingData`. Either one is created when missing. Then I add the setting with all its columns and copy its `UserDefinedEnum` rows onto the new setting. `RemoveFromExisting` already exists, but I still need to check that it finds the matching existing row and cascades its enum rows. A test should pin down four cases: a ticked changed setting replaces the old one including enum items, a ticked new setting under an unknown owner creates the owner and category, unticked settings stay as they were, and a ticked deletion leaves no row.